The generated protobuf serializers in the rpc namespace name their writer and reader parameters with a single letter, b. This makes Write and Read bodies hard to follow, especially in the larger message serializers, where every header, sub-item and value call passes the same b. We want the stream parameters to have descriptive names, one for the writer and one for the reader, used the same way in every serializer class. Behaviour, wire format and public call signatures by position must stay exactly as they are.

Each serializer has a static Write that takes the message and a ProtoBuf.ProtoWriter, and a static Read that takes the message (possibly null) and a ProtoBuf.ProtoReader. In PBCrusadeSweepMessagePBRequestSerializer, Write checks for the exact type and then appends extension data. Read loops over ReadFieldHeader, creates and notes a PBRequest lazily, and sends every field to extension data. The stream is b in both methods. The message is a. Nothing is wrong in what the code does; the problem is only that b says nothing about direction.

I'll rename the writer parameter to dest and the reader parameter to source, and update every use inside the method bodies: AppendExtensionData on both sides, ReadFieldHeader, and NoteObject in both lazy-creation branches. I'm leaving a as it is. It's the message object, the request is about the stream, and renaming it too would widen the change to every field access for little gain. The same rename has to go through the other serializers, such as PBCrusadeSweepMessageSerializer, PBDeleteFriendMessagePBRequestSerializer and PBCrusadeShopRefreshMessagePBRequestSerializer, so the naming stays uniform. Callers probably pass these arguments by position, so they should not need changes, but I still need to check for any named-argument calls using b.

Because this is only a rename, the existing round-trip tests are the check. Serializing a message with extension data and reading it back should produce the same bytes as before, and Read with a null instance on an empty stream should still return a new noted object. The build compiling cleanly also confirms no stray b references remain.